The scene setup code creates the XP exchange button's two text children, "bankedXPText" and "currentXPText", through a small loop over a string array. Every other element is set up with one Make call per line. This one spot should read the same way, so the setup is easier to scan and search, with no change in behaviour.

Today the setup of xpExchangeButton is mostly flat: "exchanging", "xpToLumber" and "bank" each get their own Make call, and so do peonContract and jackContract above them. The two Text children are the exception. They come from a foreach over a two-element array that calls Make(name, xpExchangeButton, typeof(Text)) for each name. The loop costs two extra lines. It also hides the literal names from anyone searching for where "bankedXPText" is created, and it breaks the one-call-per-element pattern used around it.

I'm unrolling the loop into two direct Make calls, in the same order, with the same parent and component type. Keeping the order keeps the sibling order under xpExchangeButton unchanged, which probably matters for layout. There is no branching, so there are no edge cases. A check that both objects still exist under xpExchangeButton, each with a Text component, should cover it. Other code that looks these objects up by name still needs a look, though it should be unaffected.